The character-class checks for upper-case, lower-case and digit modes in the RFID encoding helpers test punctuation against bare byte values (45, 47, 58). Readers have to decode these numbers by hand. The checks should say which characters they mean, with behaviour unchanged.

Three predicates classify a character by casting it to a byte and testing ranges. The upper-case check accepts 65–90 plus 45 and 58. The lower-case check accepts 97–122 plus 45 and 47. The digit check accepts 48–57 plus 45 and 58. The comments say these extras are '-', '/' and ':', but the conditions use raw numbers, and a typo like 46 for 45 would be easy to miss. I want the punctuation comparisons to use named values, hyphen, slash and colon, so each condition reads like its comment. Those names probably need to exist somewhere in the class as byte constants. That needs a look, and if they are missing they must be added with values 45, 47 and 58. I'm leaving the letter and digit ranges numeric because they are contiguous bounds and easy to read.

The accepted sets must stay exactly the same. A test should pin the behaviour: '-' passes all three checks, ':' passes upper and digit but not lower, '/' passes only lower, and the range endpoints 'A', 'Z', 'a', 'z', '0' and '9' still pass.